When a cluster-instancing shader has zero materials, building the material buffer breaks. The inclusive end index on a uint underflows, and the loop runs over a huge range instead of skipping. Shaders with no materials should contribute nothing to the buffer and leave the other shaders unaffected.

Right now, for each shader I compute materialIndexEnd as firstMaterialIndex + materialCount - 1 and loop with materialIndex <= materialIndexEnd. The existing comment already names the hazard. The index is a uint, so when materialCount is zero and firstMaterialIndex is zero, the end wraps to the maximum value. The loop then walks essentially every uint. When firstMaterialIndex is nonzero, the end lands one below the start and the loop correctly does nothing, so only the zero-start case misbehaves. Casting to a signed type would also avoid the wrap. Still, switching to an exclusive end and a < comparison is simpler. It gives zero iterations for an empty shader with any start value, without touching the index type.

The shaderDataOffsets entry is still recorded before the loop, so an empty shader keeps an offset equal to the current bytesCurrent. A test should cover three cases. First, a shader with materialCount zero at firstMaterialIndex zero, which should add no material data. Second, an empty shader between non-empty ones, which should leave their offsets correct. Third, a shader with exactly one material, which should still be written.